When the test web session submits a form, it leaves out any textarea on the page. So a page whose fields are textareas, such as the invoice client box, posts back without their values. Submits should carry textarea contents just as a browser would.

WebSession builds the field list for a form submit by scanning LastPage. It picks up inputs, treating a checkbox with an empty value as "on", and it picks up selects through their selected option. It never looks at textareas. A page that renders a field such as lblClient as a textarea therefore loses that value on postback, and the server sees the field as missing. The manual invoice test now checks lblClient as a textarea, so textareas are probably expected elsewhere too.

I'll add one more regex pass next to the input and select passes. It takes the name attribute and the text between the tags, and HtmlDecodes that text, which matches how the other values are handled. Browsers drop a single newline right after the opening tag, so the pattern skips one optional CRLF or LF there, just as the test's pattern does. Using [^<]* keeps the match inside one textarea, and any escaped content is decoded. The pattern requires a space after "<textarea", so it assumes attributes are present. A test should pin down that a textarea's value survives a Submit round-trip.